In the per-person and per-show statistics methods of mainstatsnewv2 (getstatforoneperson and getstatforoneshow), the three local lists passed to stat2.showstatforthesereservesposs have names like tmppwsalts_pos, tmppwsalts_n and tmppwsalts_prices. These names say nothing about what the lists hold: the reservation positions for the current show, and per-"Place" ticket counts and amounts. That makes this billing-related code hard to read and review. I want the locals to have descriptive names so each one's role is obvious. Behaviour, output text and the arguments passed must stay exactly the same.

Both getstatforoneperson and getstatforoneshow build the same three lists before calling stat2.showstatforthesereservesposs. The list of ints collects, for every reserve in cloud.p_reserves whose showid matches the show at cureditstat, the position returned by cloud.getreserveposfromid. The uint list and the double list each get one zero entry per capacity entry whose key before the colon is "Place". They are then passed by ref, so the callee probably fills them with per-place counts and money totals. The name prefix tmppwsalts is unclear to me and hides all of this.

The fix is a rename only. The int list becomes reserveposs, since it holds reserve positions. The uint list becomes totalnbs, since it holds number totals. The double list becomes totalamounts, since it holds amount totals. These match what the code does to them and keep the file's all-lowercase style. I thought about pulling the duplicated setup into a shared helper, since both methods repeat the same loops. But that would change structure as well as names. The task only asks for readability, so I keep the scope to renaming and leave any refactoring for later.

Every use must be updated consistently. In getstatforoneperson that means the declarations, the two Add(0) calls inside the "Place" loop, and the Add inside the reserves loop. It also means the arguments in both calls to showstatforthesereservesposs: one passes cloud.p_shows[cureditstat].dauteur and the other passes 0.0f. In getstatforoneshow it means the declarations, the same two loops, and its single call. The argument order must stay exactly the same: the positions list, then ref counts, then ref amounts. A swap would still compile only if the types matched, and here they do not. So the compiler catches a mix-up between the int, uint and double lists, but a missed reference would also fail to build.

The new names are local to each method, so they cannot clash with fields unless the class already has members called reserveposs, totalnbs or totalamounts. If it does, the locals would shadow them quietly, and I should check that. The parameter names inside stat2 need a look too, but changing them is not required for this.

Some edge cases stay as they are. When capa.Length is zero, the lists stay empty and no call is made. The text from the callee and the appended "A facturer HT" lines are untouched, and so are prc and the showpos parameter. Showpos is still unused in favour of cureditstat, but fixing that is outside this task.

For verification, the project should build. The statistics text produced for a show, in both the person mode with and without author rights and the per-show mode, should match character for character what it produced before. Running a fixed set of reserves and capacities through both methods and comparing the strings would pin this down.